When several rows go into UXA_UprXArt in one statement, the insert trigger writes some of them more than once. Rows that arrive with the same UXA_ID, or several rows with a null or zero UXA_ID, are each copied once per matching row, so three rows with UXA_ID 0 become nine inserts. Each row sent in an insert should be stored exactly once, under its own ID: generated if it had none, kept if it had one. Multi-row inserts, such as bulk loads from other applications, should not multiply or mix up data.

The trigger walks INSERTED with a cursor that fetches only UXA_ID into @id. Rows whose UXA_ID is null or not positive get a new ID from spPodajIDDlaTabeli; the others keep their own. Each pass then inserts from INSERTED where ISNULL(UXA_ID, 0) = ISNULL(@id, 0). That filter is the fault. It matches every row that shares the fetched value, not only the current one. For n rows all with 0 or null, each of the n passes picks up all n rows, which gives n squared inserts. The same happens with duplicate positive IDs.

What each pass needs is a key that picks out exactly one row. INSERTED has no such column, and UXA_ID is the very value that can repeat. So I copy INSERTED once into a temp table, #UXA_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor reads that number along with UXA_ID into @nr_wiersza and @id. The insert's SELECT then reads from the copy and filters on the row number. I could add more columns to the equality test instead, but rows may be identical in every column, so only a synthetic number is sure to be unique. ORDER BY (SELECT NULL) is fine here: the numbering only has to be unique, not follow any order, because the same number feeds both the cursor and the filter.

The rest of the loop does not change: the ID assignment, the application-name check on @AppName, the head-office check, and the single spTZM_ZapiszZmiane call at the end. The temp table lives only for the trigger's scope. Still, I should check whether anything this trigger calls could create a table with the same name. The comment above t._Text also has to describe the new matching. Its wording about duplicate counts should be read again so it agrees with the new behaviour.

A test should insert three rows with UXA_ID 0 or null in one statement and expect exactly three rows, each with a different generated ID and its own column values. A second case should send two rows with the same positive UXA_ID and check that each is handled only once. A single-row insert should behave exactly as before.